Clicking quickly between floor buttons breaks the black fade-in transition. Each click starts a fresh fade. All the fades share one fade value and run at the same time, so the fader clears faster than it should and the fade ends early. The cut can also show the camera jumping to the new floor. One click during an ongoing fade should give one complete fade that starts from fully opaque. The recursive fader on other canvas elements should behave the same way when it is re-enabled.

Every floor click handler in HoverModeTouch2 sets the fader's transparency to 1, activates it and starts the FadeIn coroutine. In some handlers the Orbit_Box_CamSettings are then applied, so the jump happens behind the opaque image. FadeIn decrements the instance field FadeValue each frame until it drops to 0.01f or below, and it never resets that field. So a second click while a fade is running adds a second loop that subtracts from the same value. The fade runs at double speed, and because FadeValue is not restored to 1, a new fade may start partway through or even already be finished. I stop all coroutines in each handler before starting the fade, and FadeIn sets FadeValue to 1 at its start, so exactly one fade always runs a full cycle. I could use a per-coroutine local instead of the shared field. That would still leave overlapping loops fighting over the same image's transparency, so stopping the previous fade is the real fix. StopAllCoroutines is acceptable here only if this component runs no other coroutines that must survive a click, and I should check that.

RecursiveFader has the same weakness. Its OnEnable starts a fade chain, and a chain left running while only the component was disabled would overlap the new one. I also stop coroutines there before starting. A test should click two floors within the fade duration and assert that the fader goes from 1 to transparent over the full 1.5-second-scaled duration with no early finish.